The host test harness can boot the game and drive menus, but tests cannot open a game room at a chosen level directly. They also cannot fire shots or count remaining ammo icons without repeating boilerplate. Gameplay tests for Standard and other modes need a short way to set up a level and shoot.

HostTest already offers Boot, Do for feeding input commands, Find, and SavedPlayer for checking saved progress. Every gameplay test, such as the ricochet tutorial or win payouts, would otherwise have to boot, set up game data, load the GameRoom scene and wait for it to settle before it can act. I want a base class, RoomTest, that derives from HostTest. Its Room helper calls GameplayeHelper.InitializeGameData the way the level picker probably does and then loads the scene. The scene name is a parameter so modes played in other rooms can reuse it. A short wait at the end lets input become live.

Shooting is a down, move and up at one point, so Shoot wraps that and returns the output lines for sound assertions. Miss fires at a fixed spot away from targets. ShootSelf aims at the player's side. Both coordinates are guesses that still need checking against the level layouts. Icons counts the children of the ammo "List", minus one child that is probably not an icon. Tests should pin down that Room lands on the requested level's absoluteLevelId, and that Icons drops after each shot.